Parsing a raw string into containers currently requires calling the static Parse method on its class, passing the string as the first argument. Callers want to call it directly on the string, like data.Parse(measurements, layout), which reads more naturally in chained code. Existing call sites must keep working.

There are two static Parse overloads here. One is marked Obsolete and takes a Layout; it casts the Layout to BaseLayout so the call goes to the BaseLayout overload and does not call itself. The other takes a BaseLayout directly. Both take the raw string as their first parameter. To allow string-receiver syntax I add the this modifier to that first parameter on both overloads. Then extension-method resolution matches the direct static overloads, and the obsolete one stays available to older callers with its warning. The enclosing class has to be a static, non-nested, non-generic class, which I still need to check. Both styles resolve the same way, so existing static calls keep compiling.

Edge cases: with the this modifier on both overloads, Parse appears on every string in scope of this namespace. That may collide with other Parse extensions on string, so I should look for ambiguities. A null string now looks like an instance call but still reaches the method, so the null behaviour should stay whatever it is today. A test should call both forms, static and extension, on the same input with Layout and with BaseLayout. It should assert that the results are equal and that the Layout path still goes to the BaseLayout overload.